Verifying stock documents misbehaves. Each verification seems to add a fresh zero-quantity stock row in INVI99 for the product and warehouse, even when one already exists. That duplicates stock rows and breaks per-warehouse quantities. Also, when INVI15 stock totals are recalculated during verification, part of the data is read without seeing the verification's own uncommitted work. Verification should keep one INVI99 row per product and warehouse. The totals should reflect everything done in the same transaction.

Before adding stock, the code checks whether INVI99 already has a row for the product (MC001) and warehouse (MC002). It runs a plain SELECT through ExecuteNonquery and inserts a zero row when the result is <= 0. An affected-row count from a SELECT is probably not a row count; in ADO.NET it is usually -1. So the condition is probably always true, and the insert runs every time. I'll change the query to count(MC001) with the same WHERE clause and call GetRecordCount with iTransID, keeping the <= 0 test. I need to confirm that GetRecordCount returns the scalar value of a count query rather than the number of result rows. A count query always yields exactly one row, so a rows-based reading would never be zero.

Further down, the recalculation runs a grouped query over INVI94/INVI93, under a comment that reads 银货调拨. That label is unclear, since these tables hold stocktaking documents. The query calls GetDataSet without the transaction ID. It therefore runs outside the open transaction: it may miss the IA005='Y' just written, or block on it. I'll pass iTransID there. The other GetDataSet calls in that routine still need a look for the same problem. A test should verify the same product and warehouse twice and expect one INVI99 row with the summed quantity. It should also check that a stocktaking document verified in one transaction is counted in the recalculated totals.